If another component reads GlobalController.INSTANCE before GlobalController's own Awake has run, the controller then destroys itself as though it were a duplicate. The controller should survive in that case and remain the single instance, because early readers are legitimate and should not break the game.

In Awake, GlobalController always calls Settings.Initialize, then claims the singleton slot only when _instance is null. Otherwise it treats itself as a later copy arriving with a new scene and destroys itself. The INSTANCE accessor probably fills _instance by finding an existing object when it is first read. So a component on the same GameObject whose Awake runs first and reads INSTANCE leaves _instance pointing at this very controller. The controller's own Awake then sees a non-null _instance and removes itself. I'll widen the condition to also accept _instance == this. That still calls DontDestroyOnLoad, and true duplicates are still rejected. I'll leave the accessor's lazy lookup alone, since early readers depend on it.

The test builds an inactive GameObject. It adds a reader component that grabs INSTANCE in Awake, then adds GlobalController, then activates the object. The test asserts that the reader got that controller, that the controller is still alive after activation, and that INSTANCE still returns it.